Pressing Next on the level-complete menu always raises the UnlockedLevels count, even after replaying a level that was already open. Replays inflate the saved progress. Progress should grow only when the player beats the newest unlocked level, never on a replay.

When Next is pressed, the handler unloads unused assets. It then raises UnlockedLevels by one unconditionally, and the comment above it says so outright. After that it advances CurrentLevel and wraps it back to 1 once it passes 4. The increment never looks at which level was just won, so every replay adds one more. I want to guard the increment by comparing the level just won with the unlocked count. The guard raises UnlockedLevels only when CurrentLevel is greater than UnlockedLevels. The check has to read CurrentLevel before it is incremented, because it is about the level just finished. The comment needs updating to match.

Both keys default to 0, so the comparison is false on a fresh save. Whether strict greater-than matches the indexing everywhere UnlockedLevels is read probably needs a look. The CurrentLevel advance and the wrap stay as they are. In the existing menu test, after UnlockedLevels reaches 4 and the loaded level is 1, the test should race and win again and press Next. It should then assert that UnlockedLevels stays 4 and CurrentLevel becomes 2.